When a subscription payment is canceled, fails, expires or is refunded, the payment wait keeps polling as if the payment were still pending. Instead, the purchase flow should end promptly and report no purchase. Otherwise the user is stuck waiting on a payment that can never succeed.

Right now the callback passed to PaymentWait.RunAsync looks up the payment with FindPaymentByInternalIdAsync. It returns the result of IsActive only when the status is PaymentStatus.Succeeded, and null in every other case. Null probably means "not decided yet, keep waiting". That means a payment that has reached a final negative state, such as Canceled, Failed, Expired or Refunded, looks the same as a pending one. The wait then runs until it gives up or the user closes it. I'll swap the ternary for a switch on the status. Succeeded still defers to IsActive. The four final failure states return false, and anything else still returns null.

Listing the failure states by name, and not treating "anything not pending" as failure, keeps new or unknown statuses on the waiting path. That is the less surprising default. A false result should flow into the existing check on paid, which returns false before any success notice or ballots refresh. I still need to confirm that PaymentWait.RunAsync treats a non-null false as a final result. Tests should check that each of the four statuses ends the wait with false, that Succeeded still depends on IsActive, and that a pending status keeps polling.